When a user is typing in a cell of this grid control, pressing Enter or Tab is swallowed by the cell's text box. The grid's own handling of those keys does not happen, and the user has to leave the cell some other way. Enter and Tab should behave the same whether or not a cell is being edited, so that keyboard data entry moves smoothly through the grid.

The grid already overrides ProcessDialogKey and decides there how Enter and Tab should act. While a cell is in edit mode, though, keyboard focus sits in the hosted text box. That box is a child control and probably treats Enter and Tab itself, so the grid's dialog-key path is never reached for them. Child controls offer their key messages to the parent through ProcessKeyPreview first. Overriding that hook on the grid lets me catch the keys before the text box acts on them.

In the override I only step in on WM_KEYDOWN. I combine the WParam key code with the current ModifierKeys, so that Shift+Tab and Ctrl+Enter do not match the plain key check and keep falling through to base.ProcessKeyPreview. For exactly Enter or Tab I return the result of ProcessDialogKey, which keeps one place for the logic. A test should check that Enter and Tab typed inside an editing cell do what the grid does outside edit mode, and that other keys still reach the text box.